BestMatch in the DIA data code matches profiles by m/z within a window ten times wider than the requested ppm tolerance, so unrelated peaks can be paired. The window should match the true parts-per-million tolerance, so that 10 ppm at m/z 500 means ±0.005.

BestMatch turns tolPpm into an absolute window as tolPpm*profile.mz*1e-5, then searches profiles between minMz and maxMz. Parts per million means a factor of 1e-6, so the current window is ten times too wide. The comment repeats the mistake, claiming ±0.05 for 10 ppm at m/z 500. Peaks that should fall outside tolerance can become candidates, and only the correlation threshold is left to reject them. The fix is to use 1e-6 in the formula and correct the example in the comment to ±0.005.

I am keeping the parameter's ppm meaning and not rescaling the values callers pass. Callers may have tuned tolPpm around the wide window, so I probably need to review the call sites and any defaults. A test should check that a profile 8 ppm away matches at tolPpm 10, and that one 20 ppm away is not found.